The repository updater for the 6-to-7 migration refers to the scalar analysis parameters file format through an opaque, meaningless type name. That makes it hard to see which format these header-size entries belong to. The code should name that format clearly, without changing behaviour.

HdRepository6to7UpdaterXMSHD3100 keeps lookup tables that map a file content identifier to a header size. In one table the scalar analysis parameters format maps to ANALYSIS_PARAMETERS_HEADER_SIZE, and in another it maps to 52. Both entries reach the identifier through KSHDMBXGUU.FileDefinition.FileContentIdentifier.Identifier. The name KSHDMBXGUU is unclear and says nothing about the format, so anyone reading or changing these tables has to trace it back to know what it is. The type itself gets a descriptive name, HdScalarAnalysisParametersFileFormat, and I update this file to use it. I could add an alias or a comment here instead, but renaming the type at its source fixes every caller at once.

The identifier value and the header sizes must not change. This is purely a rename. Other files that reference the old name also need updating so the project compiles. A test should confirm the updater still resolves the same header sizes for this identifier, namely ANALYSIS_PARAMETERS_HEADER_SIZE in the first table and 52 in the second.